The PLL configuration collection gives consumers no way to learn that a property on one of its PLL configs has changed. To notice an edit, a UI or view-model has to subscribe to each Si55xxPLLConfig itself and re-subscribe whenever the collection is rebuilt or re-bound to a design. The collection should raise a single notification that says which PLL config changed and which property, matching how the output-group and clock collections now report item changes.

Right now the PLL config dictionary builds a Si55xxPLLConfig for each PLL ID in its constructor, and in post-initialization it re-binds each config to the design through _design_post_initialize. It never listens to the items, so a change inside a PLL config is invisible at the collection level. The configs already raise PropertyChanged, which I'll subscribe to. I'll add a public ItemPropertyChanged event that forwards the sender and the property name. I'll hook it up in both places where configs enter or are re-bound: the constructor and the post-initialize loop. Deserialized dictionaries probably only go through post-initialize, so covering that path matters.

Since post-initialize can run on configs that the constructor already hooked, the Watch helper first unsubscribes and then subscribes again. That way a config never gets two handlers and never fires twice. I'm reusing the CollectionItemChangedEventArgs type from the Misc namespace and not adding a new args type. Whether it matches the ItemPropertyChangedEventArgs that the sibling collections use still needs a look. A test should change a property on one PLL config and check that exactly one event arrives with the right sender and name, both after construction and after post-initialize has run on an already-watched collection.